Tidy up AnimalBotController so it reads clearly. ChangeState takes a meaningless one-letter parameter, and the kill-analytics call wraps the game object's name in a redundant cast. Both make the code harder to follow. Behaviour must stay exactly the same.

ChangeState(BotState a) stores its argument in state and then branches on type and on it: an early return for fish, and special handling for Idle. The name a says nothing about its role, so I rename it to newState. It is a private parameter and is referenced only in that assignment, so callers are unaffected. In the kill path, the Flurry event "Kill Animal" is sent with ((Object)this.gameObject).name. The cast to Object and the explicit this add nothing, because gameObject.name resolves to the same property. Writing gameObject.name sends the same string.

I keep this to a readability pass and leave logic alone. The GameObject.Find("GBNFlurry") lookup on every kill could probably be cached, but that would change behaviour if the object appears or disappears at runtime, so I don't touch it here. The companion cleanup in BotHPBar drops a redundant float cast in the same spirit. Any check should confirm that state transitions and the logged event value are unchanged.